The folder-form backup archive no longer builds against the reworked archive base class and the shared helpers it relies on. Its overrides still use the old member names and old helpers, so they no longer line up with what the base declares. The enum value for a verified file is also named differently now. I want this archive type to compile and plug back into the common backup, verify, restore and size paths, with its behaviour unchanged. That includes the 1000-item limit, cleanup on failure, the logging, and the byte-level verification. Right now folder archives cannot be built or run at all.

This class stores a backup as a plain directory tree. It overrides a set of abstract members: copying files into the archive folder, reporting stored size, removing the archive or its item folder, restoring an item by File.Copy, and verifying an item by comparing lengths and then bytes. It also checks whether the folder exists, using ControlHelper.fhe with ArchivePath() and 1000. Its overrides still carry the old names: WriteFolder, GetStoredSize, Finish, RemoveArchiveFolder, DeleteIndexFile, RestoreItem, VerifyItem and FolderExists. The base now declares TryGetProgress, ArchiveFile, ComputeArchiveSpace, TryCreateArchive, TryCreateIncrementalArchive, VerifyFile and HasArchiveFile. ArchiveFile and VerifyFile now take FileEntry, which is already what this class passes. The zip implementations have already moved to these names, and the zip task pairs an OnBeforeVerify hook with OnAfterVerify. So every "override" here fails to compile.

The fix is to rename each override to the base member it fills and keep the bodies. I considered adding thin adapters that call the old methods. I'm not doing that, because it leaves two names for one operation and the sibling archive classes simply renamed. The empty Finish body becomes OnAfterVerify. This class holds no reader open during verification, unlike the zip task, so it has nothing to release. Two mappings need a careful look. The method documented as "Deletes an archive" lands in TryCreateArchive, and the one documented as deleting the item location folder lands in TryCreateIncrementalArchive. I should confirm how the base calls those slots and whether the removal bodies and their doc comments really belong there, before I rely on that pairing.

The helpers change too. The error handler cpf becomes LogError. AppContext.cke becomes AppContext.LogMessage. The debug switch AppContext.ciq.edc becomes AppContext.settings.showDebugInfo. The message text built from a.Messages stays exactly as it is. In VerifyFile, the success result is now FileVerifyResult.Success instead of Valid. The short-circuit stays, so a length mismatch still gives ArchiveFileInvalid without reading content. ArchiveFileMissing stays the default.

The item-limit check in the copy loop used a counter called cnt. The zip archive and zip task both count the shared items collection now, the same one the base locks when it builds ErrorItems. I'll switch to items.Count with the same "> 1000" test, so the check still comes before CleanUp(archiveParentDir) and the ApplicationException formatted with 1000. One edge case still needs checking: whether items grows once per copied file at the same point cnt did. If it also holds skipped or failed entries, the abort could fire earlier than before. The catch path is unchanged: clean up, log, set IsPending, return false.

Restore behaviour stays as it is. File.Copy does not overwrite, so an existing destination still throws to the caller. The permissive parameter keeps its default of true, matching the base's optional parameter. The size method still returns -1 when the size can't be reached, and zero for an archive with a stored record.

Tests should cover the following. The class compiles, and the base dispatches through TryGetProgress, ArchiveFile, ComputeArchiveSpace, VerifyFile and HasArchiveFile. A run that goes over 1000 items removes the partial folder, leaves the set pending and returns false. VerifyFile returns Success for identical files, ArchiveFileInvalid for a size or content difference, and ArchiveFileMissing when the archived copy is absent. ArchiveFile throws when the destination already exists, and logs its copy message only when showDebugInfo is set.